The transfer-function editor panel in the GUI is incomplete. It does not draw the function, clicking in it does not add a knob, and dragging a knob does nothing. It also cannot be created without arguments, which the form designer and test code need.

The panel should draw the alpha curve through the knobs, each knob as a small square in its own colour, and a colour bar of the function below the plot. A click inside the value range should add a knob there. Dragging should move a knob, with alpha kept between 0 and 1 and the end knobs fixed in key.

The panel already holds the pieces the editor needs: the LinearFkt `tf`, the `knobs` array, an off-screen `buffer`, the rectangle `drawClient`, and the helpers `mapToPosX`, `mapToPosY`, `mapToKey` and `mapToAlpha`. The mouse-up handler probably relies on drag state such as `dragMode`, `dragKnob`, `dragKey`, `boundNode` and `mouseDragged`. What is missing is the code that ties these together. Nothing sets the mapping from the plot area to keys and alpha, nothing paints into the buffer, nothing hit-tests or inserts a knob, and there is no mouse-move handler. The other handlers probably call these missing pieces by name, so that still needs a look.

First the mapping. Keys run across the width and alpha runs upward, so I set `kx0` to the left of `drawClient` and `ky0` to its bottom edge, with `kw` and `kh` as the width and height. Then alpha 0 lies on the bottom edge and alpha 1 on the top, and the existing map helpers can stay as they are.

Next, `render`. It always refreshes `knobs` from `tf.getKnobsRef()`, even when `buffer` is still null, so the hit-tests use current knobs before the first resize creates a buffer. When a buffer exists it clears it, outlines the plot and draws a polyline through the knobs' alpha values. It then fills a square of side 2 * `KNOB_SIZE` per knob, centred on its point, in that knob's RGB, with a black border. Last comes the colour bar: one vertical line per pixel column, `cdy` below the plot and `ch` high, coloured by `tf.evaluate` at that column's key. I skip columns where `evaluate` returns null, because it may do so outside the value range. I dispose each brush, pen and the Graphics as I go. A `getExtend` helper returns the knob square, so drawing and hit-testing use the same rectangle.

Inserting maps the click to a key and ignores it if the key is below `getMinVal()` or above `getMaxVal()`. It clamps alpha to the range 0 to 1 and takes the colour from `tf.evaluate(key)`, so a new knob fits the curve it splits. Writing alpha into index 3 assumes `evaluate` returns a fresh array. I still need to check that, because otherwise I would be changing a stored knob.

Dragging clones the knob's data before changing alpha, so the knob is not changed in place before `tf.update` sees the old and new values. Only when `boundNode` is -1, meaning an interior knob, does the key follow the mouse, clamped to the value range. The end knobs keep their key and change alpha only. After the update I carry the new key in `dragKey` for the next move, set `mouseDragged`, re-render and refresh. I also add a parameterless constructor that chains to the two-argument one with nulls; the existing constructor comment says it builds a default function when given null. I drop the unused csGL, rend and util imports so the panel does not depend on them.

Tests should create the panel with no arguments and check that a default function exists and that rendering into a sized buffer does not fail. Clicking inside the plot should add a knob at the mapped key, with alpha clamped and colour from `evaluate`. A click outside the key range should change nothing. A drag past the edges should keep alpha between 0 and 1 and the key inside the value range. Dragging an end knob should change only its alpha.